Printing the current board as text from the scene's cell colliders gets slow as maps grow, which drags down tests that compare maps row by row. The printed board should come out exactly as it does today, including blanks for empty cells, just without the slowdown.

Today the board is built by grouping every BoxCollider2D's game object name by its rounded position into a lookup, then walking rows from the top y down and columns from left to right. Two things make it costly: the loop conditions call Min and Max over all groups again on every iteration, and each cell is found with FirstOrDefault scanning every group for a matching x and y. That makes each row and cell pay for the whole collider set. I'll compute left, right and bottom once, and index the lookup directly by position. A missing key gives an empty sequence, so FirstOrDefault yields null and the " " fallback still fills gaps.

One subtlety: the key includes z, and I build it with z left at zero, while the old scan ignored z. That is probably fine if cells sit at z zero, but I still need to check how the populator places them. A test should render a map with holes and ragged rows and expect identical text.